On the commission parameters screen, a user can turn on "discount-based" commission, type the receipt percentage and the discount range, and then switch the rule to "Sem Desconto" and back to "Com Desconto" before saving. The saved rule should end up with discount enabled and keep the receipt percentage and discount range the user typed. This case needs to be covered by an automated test so a regression shows up before users lose their configuration.

The only file touched is a test class that opens real screens through Funcoes.GetNewObject and Funcoes.exibeUserControl, drives controls found with Telas.Controle, and checks the database through ZalroLixEntities. For ucCadParametrosComissao I'd drive ceComBaseDescontos, nuPercRecebimento2, nuPercDescontoInicial, nuPercDescontoFinal and the rbSemDesconto/rbComDesconto radio pair. The risk is that choosing "Sem Desconto" clears or disables the range fields, or leaves a stale flag behind. Then flipping back to "Com Desconto" would either save idnComDesconto wrong or lose the typed range. I haven't confirmed the screen does this. That needs a look at the control's handlers. This is only a test and no production code changes with it, so it pins the behaviour rather than fixing anything.

The test fills ceComBaseDescontos checked, a receipt percentage of 3, and a range of 5 to 10. It toggles Sem then Com, clicks BtnGravar, and reads the single ParametrosComissoes row. It asserts idnComDesconto is true, with the actual value in the message, and that percComissaoRecebimento, percDescontoInicial and percDescontoFinal equal 3, 5 and 10. Comparing them as one nullable-decimal array reports all three together when one is off. Using Single() also catches a duplicate row from saving twice. This probably relies on the fixture starting with an empty ParametrosComissoes table, as the other tests appear to.